The plain-text renderer has a public, settable LineWidth property. Nothing in the library ever sets it to anything but its default of 80, and other members across the internal code are in the same state: defined, never used. Every such knob is surface area that needs documenting, testing and defending. The renderer should wrap at a fixed 80 columns, with WrapLines as the only switch. Output for callers who never touched LineWidth must not change.

Today the PlainTextRenderer constructor sets WrapLines to true and LineWidth to 80. The render method calls Wrap only when WrapLines is set and LineWidth is greater than zero. Inside Wrap, each line longer than LineWidth is broken at the last space at or before that width. When no usable space comes before it (breakAt is zero or negative), it breaks at the first space after it. If there is no space at all, the line is left whole. So the width is a property that only the class itself reads, and the "greater than zero" check exists only to guard against a caller setting it to zero or a negative value.

I'll replace the property with a private constant of 80 and use it in the three places Wrap reads the width. Because the constant is fixed and positive, the guard reduces to plain WrapLines. I'll also drop the initialisation from the constructor and reword the WrapLines summary so it says 80 characters instead of pointing to the removed member. I could keep the property and mark it obsolete, but it isn't reached from outside the library, so that would keep dead configuration around. The same goes for the unused Attribute getter, WatchingAll, Remove and the template configuration accessors being removed elsewhere. I still need to check that nothing else sets LineWidth.

A test should confirm three things: a line just over 80 characters breaks at the last space at or before column 80; a single word longer than 80 stays whole; and WrapLines set to false leaves long lines untouched.